The generated styleable arrays in the Android Resource class are wrong when they refer to framework attributes (android:*). Those entries come out as 0 instead of their real framework IDs, and the arrays are not sorted. As a result, obtainStyledAttributes cannot resolve those attributes correctly. The arrays should hold the actual attribute IDs in ascending order.

The test walks each styleable int array on Soap.Droid.Resource.Styleable. For each `Array_attr` index field, it looks up a matching field on Resource.Attribute by the suffix after the underscore. When no such app attribute exists, which is what happens for android: framework attributes, the test currently expects the array slot to be 0. That encodes the bug as the expected behaviour. Framework attributes have real IDs, and Android expects styleable arrays sorted ascending for attribute lookup. The generator, which is elsewhere and probably also needs fixing, must emit the real framework IDs and keep the array sorted.

I'm not hardcoding each framework ID. Instead, the test should assert that any entry without a matching Resource.Attribute field falls in the 0x01010000–0x0101FFFF range, which is the android framework attr package and type. App-defined entries still have to equal their Attribute field value. On top of that, the whole ids array has to equal its ascending-ordered copy. That checks sorting and, together with the index fields, that each index still points at the right slot after sorting.